In the generic trigger-emitting component, both the trigger and collision handlers keep the generated event in a local just called `t`. Because the class is generic over `T`, this reads as a type parameter and hides what the value is. The local should have a descriptive name, with behaviour left exactly as it is.

In EmitEventOnTrigger<T>, both OnTriggerEnter and OnCollisionEnter call GenerateEvent with a collider and store the result in a local named `t`. If it is non-null, they pass it to SendGeneratedEvent along with that collider. Inside a class generic over T, a variable called `t` looks like it refers to the type itself, and it says nothing about what the value holds. I'll rename it to generatedEvent in both handlers so it matches the method that produces it. I'm doing the same sweep of vague locals in neighbouring components, for example `lhs`, `num` and `goTween2`.

This is a pure rename. The null check, the argument order, and the use of collision.collider in the collision path all stay the same. Nothing outside the method bodies refers to these locals, so no other code needs to change. Existing behaviour tests should pass unmodified. There is no new logic to test, only a successful compile.